When the driver runs its Program job and the part gets its device certificate provisioned, the GP storage lookup table comes out wrong. The space reserved for the device certificate stays zero, and the certificates are not listed the way the job that writes them should list them. This happens because the driver's Program job is never recognised as the job mode the table is built for. The Program job should reserve the device certificate's lookup-table length and hand the table builder the job it knows as job mode. Without that, the table can overlap or leave out the certificate it is meant to describe.

Right now the table step compares `_parms.JobProcess` directly with `(int)A7000ProvisioningModeP2.E_PROVISIONING_MODE_JOB`. It does this both to decide whether to read `RESERVED_DEV_CERT_MEM_LENGTH` from the product properties and when it passes the job on to `helper.SetGpStorageLookupTable`. The driver describes its own job as `ProductionJob.Program`. As a result the check does not match the Program job, so `reservedAreaLength` stays 0, and the helper gets a job value it probably does not treat as job mode. The two vocabularies, the driver's production jobs and the helper's provisioning modes, are being mixed up at this point.

I'll work out one local value, `certificateJob`. When `JobProcess` is `ProductionJob.Program` it becomes the helper's `E_PROVISIONING_MODE_JOB`; any other job passes through unchanged. That one value then drives both the reserved-length condition and the argument to `SetGpStorageLookupTable`, so they cannot disagree. I prefer this to redefining what `JobProcess` holds, because other code probably reads it in driver terms. Whether any other `ProductionJob` value happens to equal a provisioning mode numerically still needs a look. For the reserved length to mean anything, the product properties have to carry it. So the Syrera algo needs to write `LkpTblLenK1C1` into `RESERVED_DEV_CERT_MEM_LENGTH` alongside the lock and key-pair choices it already sets.

The device certificate condition still requires `ProvisionKeypair1AndDevcert`. A pre-written part, where that flag is false, keeps a zero reservation and its factory entries. A test on that part should show that the table holds the factory entries followed by the data range. A second test, with job mode and the device certificate provisioned, should show that the reserved length reaches the table. It should also confirm the overlap check uses the same `Contents`.